The scene builders each put together the scene's LEVEL object by hand, and they have drifted apart. The dodgeball scene's LEVEL gets no AudioSource, while the other two levels do, so that level's control object has no sound source to play through. Every generated level should get a LEVEL object set up the same way, with its sound, and with START, TUNE, FIRST_CHECKPOINT and the other fields assigned before it wakes. That way no scene ends up quietly without audio, and a future level cannot repeat the mistake.

Today three places in the boot code build a LEVEL object the same way. The dodgeball court, the numbered level built from `scene`, and Bonnie's level each call Make("LEVEL", null), deactivate the object, add LEVELCONTROL with a setup lambda, and reactivate it. They start inactive because LEVELCONTROL's Awake reads FIRST_CHECKPOINT, so the fields have to be set before the object wakes. The copies already differ. The numbered level and Bonnie's level add an AudioSource, but the dodgeball court does not, so its LEVEL has no audio source. That looks like an oversight from copying, not a choice, since the court still sets TUNE = 31.

I want one helper that owns the whole sequence: make LEVEL, keep it inactive, add the AudioSource, then add LEVELCONTROL and apply the caller's settings. Each call site then passes only its own fields. For the last step I reuse the existing Built helper, which adds the part's script and wakes the part, so I don't hand-write the SetActive(true) again. That is better than just adding the missing AudioSource line to the dodgeball builder. A fix in place leaves three copies that can drift again, and the inactive-then-activate ordering is easy to get wrong when it is written out each time. Returning the LEVELCONTROL costs nothing and may help a later caller.

I still need to check that Built<T>(GameObject, Action<T>) runs the setter before it activates the object, as the current hand-written code does. Otherwise Awake would see a null FIRST_CHECKPOINT. The helper takes an Action<LEVELCONTROL>, so the file needs System imported. It probably already has it, but I should confirm. The other edits in this batch, which fold duplicate switch arms for SKULL_BARRIER and OPENER_UI, are the same kind of cleanup and are independent of this one.

A test should build each of the three scenes and check that LEVEL is active and carries both an AudioSource and a LEVELCONTROL. It should also check that START, TUNE and FIRST_CHECKPOINT hold the values each scene sets, and that FIRST_CHECKPOINT was already set when Awake ran.